The OK and Cancel buttons on the dialogs across the app are 23 pixels tall, which feels cramped beside the other controls. They should be 25 pixels tall, and every dialog should match. In the money-rate dialog, the named controls in InitializeComponent should also carry their Name so they can be identified at runtime.

Right now InitializeComponent in this money dialog makes btnOk and btnCancel 75 by 23, the same as most dialogs in the project. That includes the Net, Sys, Finance, CateInOut and PerOrg ones, and btnFile in the import dialog is 60 by 23. I want every button to be 25 pixels tall, keeping its width and Location. I'm changing the literal sizes directly rather than adding a shared constant or a base dialog class, because this designer-style code sets sizes inline everywhere, and a pattern nobody else follows would only confuse readers. Since the buttons keep their top Y (137 here), they grow downward by 2 pixels. I still need to check on each form that nothing sits in those 2 pixels and the client area leaves room.

This form also never sets Name on lblMsg, txtName, txtAb, ctxtRate, btnOk or btnCancel. I'll set each Name to match its field right after SuspendLayout, so lookups, logging and UI automation can find them. A test should check that both buttons measure 75 by 25, that the Names equal the field names, and that AcceptButton stays btnOk and Cancel's DialogResult stays Cancel.